The hand tests only check that each hand can pick something up and put it down. Nothing verifies what the crosshair shows while aiming: its colour, which button appears, and how reach depends on distance and on looking down. Nothing covers turning a burner on and off or opening and closing the oven door with either hand. Regressions in these interactions, such as a hand left stuck on a knob or a wrong button showing, would go unnoticed. I want tests that pin these behaviours down and that fail if the engine logs any errors.

Today the hands suite has one scenario. The right hand touches the knife, the left takes the apple, and both drop again. It checks tags, layers, parenting and hand flags. The one crosshair check is that `k.RightCross.PickBtn` is active straight after `Player.Touch`. That check mixes aiming with picking, and it says nothing about what the crosshair does when it points at something else. Burners and the oven door, which also go through the crosshair, have no coverage at all.

I'd rather not add crosshair checks onto the pick-and-drop test. I'll give aiming its own test and drive it with `Player.Aim`. Aiming at the knife should give `PickableClr` and an active `PickBtn`. Aiming at the burner should show `BrnrBtn`. A point just above the oven door should show `FridgeBtn`. A point in empty space, (0, 3, 1), should restore `NormalClr` and hide all three buttons. With that in place, the `PickBtn` assertion after `Touch` in the old test is redundant, so I'll drop it there.

Reach is the subtle part. After `Player.Walk` one unit back, the knife should be out of reach and `rightHandRange` should be 1.5. Aiming steeply down at (0, 0.5, 0) should stretch the range to 2. After that I walk back to the start so the rest of the test is unaffected. Two more edge cases belong here. A pick aimed at the table spot with an empty hand must change nothing, so neither `rightHandOccupied` nor `curPicked` is set. A full hand must look only for drop spots. It must ignore the apple, and over the table spot it shows `DropableClr` with the pick button visible.

The pick-and-drop test gets a few tighter checks. After the left hand picks, `LeftCross.PickBtnImg` should show `DropSpr`. A dropped knife should land within 0.3 of `TableSpot`. I'll end every test with `Assert.Empty(Engine.Errors)` so that logged exceptions fail the test even when the state looks right.

For the burner I switch hands on purpose. The right cross turns it on through `BrnrBtnCall`. Fire should appear and the knob should settle at Euler(90, -180, 0) within 0.2 degrees. Then `rightStickTarget` should clear. The left cross turns it off, waiting for `goingToTurn` to go false and the fire to go out, with the knob back at (0, -180, 0). A hand that stays stuck on the knob is the failure I most want to catch. So after turning the burner off, the left hand picks the apple and I assert that `leftStickTarget` is null.

The oven door follows the same pattern. The right hand opens it through `FridgeBtnCall`. `FridgeOpened` and `Oven.OvenOpened` should both be true, `ClosingTagObject` should be tagged "Fridge", and after two seconds the door tween should sit at (-90, 0, 0) within a degree. The right stick target should be released. The left hand then aims at `ClosingTagObject`, must see `FridgeBtn`, and closes the door. The tag should return to "Untagged" and the rotation to identity. The `RunUntil` time limits (2, 6, 8) are generous compared with the animations, so the tests probably won't be flaky. I still need to check that helpers like `Player.Walk` and `Player.Pick` leave the chef in a state these sequences assume.